Dragging the tracker on a vertical track bar is wrong. The value doesn't follow the pointer. The tracker jumps relative to where it was grabbed, and it can't land on the extremes cleanly because its own length isn't accounted for. Right-clicks also start a drag.

AutoSize picks a size that doesn't match what paint actually lays out, so the label band can be clipped.

Painting allocates pens, brushes and string formats on every frame and never releases them.

A zero label shown through ShowNullValue gets the minimum colour. Value-changed notifications during a drag also look doubled.

In the mouse-move handler's vertical branch, the value comes from P.Y plus half of TrackerSize.Width. The vertical tracker swaps width and height, so Width is its length along the axis. The grab offset m_mouseStartPos is subtracted from a height-flipped quantity with the wrong sign. The range divides by Height minus both indents, as if the tracker had no length. The clamp tests use the tracker's centre, not its edges. The result is a jump on grab, a scale that is slightly too slow, and clamping at the wrong places. I want to model it as a tracker whose top edge is P.Y minus the grab offset. Its bottom edge sits at top plus the tracker length. The position within the travel is measured up from the bottom indent, and the travel is the height minus both indents minus the tracker length. Value 0 clamps when the bottom edge reaches Height minus IndentHeight, and the maximum clamps when the top edge reaches IndentHeight. I keep the +0.5f rounding. I'm fixing the formula in place rather than reshaping the switch, so the horizontal path stays untouched.

After OnScroll, the move handler also calls OnValueChanged(m_value). The value is probably already raised through the Value setter or OnScroll, so listeners likely see it twice. I still need to check which path raises it before dropping the explicit call. MouseDown should return early for anything other than the left button, because right and middle clicks currently start a drag.

The AutoSize measurement adds a label band above only for TextTickStyle TopLeft or Both, and one below only for BottomRight or Both. OnPaint reserves both bands regardless. That mismatch makes the fitted size too small. I'll add the band unconditionally in every measuring branch, horizontal and vertical, so the measured size agrees with paint instead of teaching paint to skip bands. OnCreateControl is an empty override that never calls the base, so I'll call base.OnCreateControl().

For text painting: when i is 0 but the label exists only because ShowNullValue forced the zero, it shouldn't take MinValueTextColor. That case should fall through to the normal brush. Each helper brush that differs from textBrush gets disposed after its DrawString. textBrush and sf are disposed at the end of the method, and likewise in the single-label method. The tick routine creates a new Pen for every minimum and last-tick line. I'll create one minPen next to aPen, use it throughout, and dispose both. The other tick-drawing method disposes its aPen too.

In the config's property descriptors, the DefaultValue attributes should match the declared property types. LargeChange and SmallChange are float, and TextFrequency apparently isn't. A mismatched default breaks reset and serialization in the property grid. CanConvertFrom returning true for every type is also wrong when the base does the converting, so it should defer to the base.

Tests should pin down the vertical drag. Set up a bar with 180 pixels of travel at Value 0, grab 5 pixels below the tracker's top, and move to y 105. That gives value 50, and the tracker renders with its top at 100. Moving far below gives 0 and far above gives 100. For AutoSize in both orientations, the fitted dimension should equal the indents plus two label bands plus the tick height and one plus the tracker band, within a pixel or two. That should hold even when labels show only on one side.